The test methods in the GUI template menu and view tests start with requirement codes such as G2_, G11_ and G12_. These codes clutter the names and make them inconsistent with the other tests. Each test name should simply describe the behaviour it checks.

In MenuAndViewTests, three tests carry an identifier prefix in front of a descriptive camel-case name. The prefixes are G2_ on the check-box availability test, G11_ on the VersionedContextMenu clearance test, and G12_ on the VersionedPageView tab-hiding theory. The descriptive part already says what each test covers, so the code adds nothing a reader needs. It also goes stale if the numbering elsewhere changes. The fix is to drop the prefix and keep the rest of each name unchanged. I am not replacing the codes with traits or display names, because the goal is plain names and not a new way to tag tests.

Only the method names change. The test bodies, the Fact and Theory attributes, and the InlineData rows stay the same, so what the tests check does not change. Other test files probably use the same prefixes, and they should get the same treatment so names stay consistent across the suite. I still need to check whether any test filter, build script or documentation refers to these names by their old prefixed form.